Several methods across the BelmeVo activities are spelled wrong: "PopuplatePagesGallery", "PopuplateListVeiw", "ClearListVeiw", "PopuplateListView", "populatAsync" and similar. The misspellings leak into comments and debug log messages, which makes the code hard to search and read. Rename these methods to their correct spellings everywhere they are defined, called or mentioned. Behaviour must not change.

In this file, the background loader ends by posting PopuplatePagesGallery to the UI thread with RunOnUiThread. That method fills the ViewPager and, on success, dismisses the progress dialog. Comments in OnCreate and in the exception handler also mention it by that name. The misspelling ("Popuplate") also shows up in sibling activities, along with "Veiw" in PopuplateListVeiw and ClearListVeiw and a lower-case populatAsync. So anyone grepping for "Populate" misses these methods entirely. Nothing about the behaviour is wrong. The names are the problem.

I'm renaming the method and every call site and comment together in each file, rather than adding correctly named wrappers. These methods are private, or used only within their own activity, so a plain rename carries no compatibility cost. The compiler will flag any call site I miss. The exception is populatAsync, which is public and takes a new casing and spelling as PopulateAsync, so any callers of it elsewhere still need a look. Delegates passed to RunOnUiThread, including the `new Action(...)` forms, must follow the rename. Comments and Logger.WriteLineDebugging strings that name the methods should match too, so logs stay greppable. One log string still reads "PopuplateEmbassiesListVeiw" and probably deserves the same fix. No new test is needed beyond a clean build and a quick check that pages and lists still load and the dialogs dismiss.